The Offsite Server config repositories build their WHERE clauses in several different ways. The globals store looks up keys with an "is" comparison and a parenthesised comparison mode. Other repositories use a Pascal-style or full-string mode for the same kind of plain equality or LIKE match. This makes the generated SQL hard to reason about, and it blocks the cleanup of the schema helpers and the query builder's comparison modes. I want every config lookup, update and delete to use one consistent SQLite equality style, with the same behaviour for existing keys.

Right now the globals repository's Get, GetState, GetDate, Delete and the three Set paths all filter on Global.Key.Name. They call AddWhere with Comparison.Is and ComparisonMode.ParenthesesWrap. The table and column names come from types reached through a namespace import of Lannoto.Providers.OffsiteServer.Config.Helpers.Schema. Sibling repositories do the same job differently. The data verification and entity retention repositories also use Is with ParenthesesWrap. The entity retention V8 cleanup uses ComparisonMode.Pascal for its two LIKE clauses. The user account locations repository uses Comparison.Equals with ComparisonMode.StringFull. So three ways of writing "column matches value" exist for one SQLite-backed store.

The need is to consolidate. Schema is being treated as a single type holding the nested table descriptors rather than a namespace. That is why the import must become a static using. With it, the bare names Global, DataVerificationSetting and EntityRetentionPolicy still resolve without touching every call site. The repository that already reaches everything through the Schema alias only needs its now-redundant namespace import dropped. In the non-offsite config provider, the same shift shows up as references qualified with Schema. The comparison modes are being unified behind one SQLite default. That is probably why Pascal, StringFull and ParenthesesWrap all map to the same mode here.

For the globals file I could use the alias form that the locations repository already uses and qualify every reference as Schema.Global. The static using is the smaller edit, though, and it keeps this file consistent with the data verification and retention repositories changing alongside it. Comparison.Is could in principle stay. But the query builder's output for Is under the new default mode still needs a look. The intent at every one of these sites is a plain key equality, so Equals says what is meant.

The edge case that matters is NULL. In SQLite, IS treats two NULLs as equal, while = with a NULL operand matches nothing. If any caller passes a null name, or a null value.Key on the Set path, the lookup moves from possibly matching a NULL-keyed row to matching none. Keys are probably never null, but I will check whether the builder guards against that before relying on it. For non-null text, = and IS give the same rows, so existing globals should behave unchanged. I also need to confirm that the new default mode still binds the value as a parameter, as before, rather than inlining it. The retention repository's encoded entity text depends on exact matching.

Tests should pin the generated SQL for a globals Get and Delete under the new mode and check the filter is a single equality on the key column. A round trip should also cover this: Set inserts when the key is missing and updates when it exists, then GetState and GetDate return the stored values. A Delete followed by Get should return nothing. For the retention cleanup, a check that both LIKE patterns still remove only V8 rows would guard the OR combination.